The stage tests for stages 1 to 5 cannot simply play a stage. The harness builds only what a script reaches through an inspector field or its own components, so each test first registers its panels and hides or deactivates the objects the stage should start without. Every test carries its own copy of how the scene begins, and a test that forgets part of it is checking a scene the game never has. Each played scene should start as its scene file does, with no setup in the tests. The tests should also show that gated objects cannot be tapped before their puzzle opens them.

Right now each stage test opens with its own setup. Stage 1 registers ジョイント待ちview and deactivates 移動_pri1_pri2, st1_地下牢2_透明_穴 and pir2_hole_tate_穴. Stage 2 hides every ダイヤル0N_M face and conffin_top, and deactivates conffin_top_open. Stage 3 registers sok1_st3_box_open as an UpViews panel. Stage 4 registers cry1_box_open and bg1 and deactivates hal1_vase_coin. Stage 5 deactivates lib1_exit_透明2. The cause is in how the host builds scenes. An object a script looks up by name is the engine's blank placeholder, so it starts visible and active, and panels that no script holds a field for do not exist as panels. The tests fill that gap by hand.

The setup belongs with the scene, not with each test. I am giving the host a per-scene table named Layout. For each scene it lists the GameViews and their panels (UpViews as a GameViewsForFront), the objects that start hidden or inactive, and the objects that sit inside a panel. Objects inside a panel can be reached only while that panel is on screen. Panels are parked off-screen until GameView.show moves one to (0, 0), so "showing" has a real meaning. The item close-ups that commonItems opens appear in every stage's UpViews, so they go in one shared string. ジョイント待ちview moves to gamefront's UIViews, which is why every stage test was registering it.

I could have kept the setup and moved it into a shared helper that the tests call per stage. That still leaves the harness wrong whenever someone forgets the call. It also keeps the starting state in test code, where it reads as an assumption rather than as a description of the scene. Putting it in Scenes makes every path that plays a scene start the same way, including the stage 6–10 tests and the frame tests, which drop their own Panels calls too.

With the setup gone, each test can check the gate directly instead of just trusting it. In stage 1, pir2_hole_tate_穴 starts inactive, so Engine.Tap on it should return false before the shield step. In stage 4, タップ should sit inside bg1, so it must refuse a tap until the door opens and bg1 shows. Both of those depend on the st4 and st1 Layout entries being right, and the st4 entry still needs checking. It has to list bg1 under Views, タップ inside bg1, cry1_box_open under UpViews and hal1_vase_coin as inactive. Stage 5's entry needs lib1_exit_透明2 inactive. The tests use Engine directly, and I think that type lives in the UnityEngine namespace, so the file probably needs that using.

The edge cases sit in how strict "in panel" becomes. Any object I place inside a panel stops answering taps while the panel is parked. If I put something in a panel that a test taps from another screen, that test now fails, so the table must match the scene's real nesting. Hidden and inactive also differ. Hidden objects (set表示可 false) still exist for the script to turn on, while inactive ones (setアクティブ false) do not take taps. Each name has to go under the one the script actually reads back.

The tests should pin down behaviour, not just avoid crashing. The stage 1 and stage 4 assertions should show that a gated object ignores a tap before its puzzle and accepts it after. Then each test's existing checks, such as the closed coffin on a short turn, the box not opening on 21121211 and the exit staying inactive on 3213, confirm that the table's starting state matches the scripts.